The life bar's display timer and its trailing "lost health" strip move faster than they should. How much faster depends on how many GUI events fire in a frame, for example during mouse movement or key presses. Both should advance at a steady rate per frame, whatever the input activity.

In LifeBar.OnGUI, timeShow is reduced by Time.deltaTime on every call, and the trailing VidaAtual is lerped toward the Resource's VidaAtual by Time.deltaTime on every call. OnGUI runs once per GUI event, so one frame can run it several times (Layout, Repaint, and input events). Each extra pass applies the same deltaTime again. The result is that the bar hides sooner and the trailing strip shrinks faster whenever input events pile up. The same pattern probably exists elsewhere, and the skill hold progress and the debug console scroll need the same treatment.

I'm guarding both time-based updates with Event.current.type == EventType.Repaint so they run once per frame. Moving them into Update would also work, but keeping them in OnGUI is the smaller change. The snap-up check, where VidaAtual below the real health jumps to it, stays unguarded. It is idempotent, so healing still shows at once. A test should check that the lerp step and the timeShow decrement happen exactly once per frame, even when several non-Repaint events fire in that frame.